In the item socket dialog, items of Epic grade or higher must still show a full exp bar with the max text, and Epic-or-higher weapons must still get the rune tab label. Both grade checks need to compare grades by their numeric rank so they work reliably alongside the related equipment changes.

Two places in the dialog compare `item.Info.Grade` directly against `ItemGrade.Epic` with `>=`. The first, in the display path, pins `m_itemExProgressBar` to 1 and shows `MaxText`. The second runs when `isRefresh` is false and checks for an Epic-or-higher weapon before calling `SetTabbuttonText`. Both depend on grades being ordered numerically. I am casting both sides to int so the comparison is plainly on the underlying rank. That works whether `Grade` is declared as the `ItemGrade` enum or as a plain integer, which is probably in flux with the other edits. Casting only `Grade` to `ItemGrade` would also compile for either declared type, but the int form keeps both sides on the numeric rank. The comparison stays `>=`, so Epic itself still counts.

This assumes `ItemGrade` values rise with grade. I should confirm that, and also look at other grade comparisons elsewhere in the project. Tests should cover four cases. An item exactly at Epic gets a full bar and the max text. An item below Epic shows its real exp percentage. An Epic weapon gets the Rune tab label on a non-refresh open. An Epic non-weapon does not.